When "UCC/EAN-128 Font" is selected in the barcode type dropdown, the second rendering uses the raw text box contents instead of the UCC/EAN-128 converted data. The barcode that is output then does not match the selected symbology. Every draw should use the converted data for that type.

After the try/catch block, the code sets idauto1.DataToEncode straight to tbText.Text for every barcode type. It then turns ApplyTilde off and copies both values into idauto2. For UCC/EAN-128 this throws away the conversion the earlier path probably applied, so the second draw encodes unconverted text. The comment next to this line even says the second draw uses the unconverted text.

The smallest fix is to branch at this assignment. When comboBox3.Text equals "UCC/EAN-128 Font", the text goes through UCC128 again. All other types keep the raw text. The copy into idauto2 already follows from idauto1, so it picks up the converted value with no further edits. I also rewrite the comment to match. I still need to check that UCC128 gives the same result on tbText.Text as the first pass, and that leaving ApplyTilde false is right for the converted string. A test should select the UCC/EAN-128 type and assert that idauto1 and idauto2 both end up holding UCC128(tbText.Text). It should also check that the other types still get the raw text.